The L5X loader reports a parse failure through an error-text parameter that callers must pass by reference. Every caller therefore has to pre-initialise a variable that is only ever read after the call. The signature implies the method might read or keep what the caller supplies, which it should not. The parameter should be a pure output: on failure the loader sets the message, on success it clears it, and nothing the caller held beforehand can leak through. All export, import and tag-reading paths in the job code should keep behaving as they do now.

Today every place in Lavoro that reads an exported L5X does the same thing. It declares `string? errore = null`, calls `XmlL5x.Carica(text, ref errore)`, and then uses the returned `XDocument?`. One caller puts `errore` into an `InvalidOperationException` message when the document is null, as in "L'export dei tag non si legge: {errore}". Others only null-propagate (`doc?.Root`, `?.Descendants()`). One caller uses the null-forgiving `!` on the result after its own earlier checks. None of these callers need Carica to see the value they pass in. They only care what comes back.

The problem is the `ref`. A `ref` parameter tells the reader, and the compiler, that the method may read the incoming value and may leave it untouched. That is why every call site has to initialise `errore` first. It also leaves room for a stale message. In the import path around the pre-replacement backup, `errore` is not declared next to the Carica call, so it probably already exists and may hold something from earlier in that method. With `ref`, if Carica does not assign on success, a later `frammento is null` check or any message built from `errore` could carry an old error. Changing the parameter to `out` makes the compiler require Carica to assign it on every path. Reading the value after the call then always means "what this parse said".

I prefer `out` over the other obvious option: dropping the parameter and having Carica throw, or return a small result type. Callers already rely on the null-document-plus-message shape. The `?? throw new InvalidOperationException(...)` and `?.` chains read naturally with it, and a throwing loader would force try/catch at the sites that are meant to tolerate an unreadable file, such as the version and controller probe. Keeping the shape and only fixing the direction of the parameter is the least disruptive change.

Inside XmlL5x, Carica's parameter becomes `out string? errore`. Its body must then assign it on all paths, presumably null on success and the parse message on failure. Any other callers elsewhere in the project need a look and the same keyword change, because `ref` and `out` are not interchangeable at the call site. At the Lavoro call sites I keep the existing `string? errore = null;` declarations. The initialiser is now redundant but harmless, and switching to `out var` would be churn for no gain. The import path that reuses an earlier `errore` also needs a check, so that nothing there expected Carica to keep a prior value.

Several edge cases matter. An empty or truncated export file must still give a null document and a non-null message, so the throwing callers keep producing a readable error. A well-formed file must give a document, and `errore` must come back null even if the variable held text before the call. The caller that applies `!` to the result must behave exactly as before, since it relies on earlier validation of the text.

A test should pin both halves of the contract on Carica itself. Malformed input should return null with a non-empty message. Valid input should return a document with `errore` set to null, even when the variable was set to a non-null string before the call, since that is exactly the case `ref` allowed to go wrong. The Logix bridge test that opens and exports real L5X through the substitute SDK then covers the open and export paths.